The grill and the score/clock UI quietly skip work when a scene reference is missing. This applies to the grill's burn sprite, the trash bin, the audio sources and the sound clips. A half-wired prefab then looks fine in play mode while burned food never reaches the bin, the lid never opens, or sounds never play, and nobody notices. These references are required setup, so a missing one should show up right away when the code runs. It should not be hidden behind defensive checks.

Right now GrillFF wraps nearly every use of a serialized reference in a null test. The burn sprite is swapped only if `burnImage` is set. The burned item's `Collider2D` is destroyed only if it exists. The move to the trash and both lid sprite changes (`trashLids[0]` and `trashLids[1]`) happen only if `trash` is assigned. `playSound` needs `isSoundOn`, a non-null `grillSource` and a non-null clip. UiManager does the same with `addScoreSource` and `clockSource`. Each guard turns a setup mistake into silent wrong behaviour. The worst case is a missing `trash`, where the burned item is still destroyed by `waitForAutoTrashItemDelete` but never visibly travels to the bin.

I'll remove the guards and treat these references as required. I'll keep only the `isSoundOn` setting, plus `timeLeft < 4` for the clock, as real conditions. I prefer this to adding warnings or fallbacks. Every one of these objects is meant to be wired in the scene, and a null-reference error with a stack trace points straight at the field that needs assigning. Some cases won't throw. With no `burnImage`, the item's sprite is probably just cleared instead of left as it was, which is still a visible sign. `Destroy` on a missing collider and `PlayOneShot` with a null clip probably log something rather than crash, and I'll confirm that.

The other managers follow the same pattern, so UiManager's score and clock sounds get the same treatment. Any remaining similar guards elsewhere need a look. A test should check that a fully wired grill still burns, moves the item to the trash, cycles the lid sprites and plays sounds only when sound is on. It should also check that an unassigned `trash` or audio source now raises an error instead of passing silently.